The Strategy class holds two parallel sets of behaviour. One is status-based: a function, a score and predicates that take an AIStatus. The other has no status: it takes no arguments and is set through the NoStatus constructor and operators. The fields for the second set have vague names beginning with "other", and GetScore keeps its result in a variable called "flag". Readers have to trace the constructors to learn what "other" means. Please rename these so each name says what it holds. Behaviour, scoring results and the public API must not change.

Strategy keeps two kinds of fields side by side. The first kind is function, score and predicates, which take the AIStatus stored in status. The second kind is otherFunction, otherScore and otherPredicates, typed NoStatusOutput, NoStatusScore and NoStatusPredicate[]. The constructor that takes those delegates fills them and sets status to null. GetOutput prefers otherFunction when it is non-null. GetScore first checks every otherPredicates entry, then every predicates entry, and returns -1 if any of them fails. After that it prefers otherScore over score. The prefix "other" says nothing about what sets these fields apart. The local bool flag is just as unhelpful, because it really records whether all predicates hold.

The types already say what tells the two sets apart: the NoStatus delegate types. So the clearest fix is to match the field names to the types: noStatusFunction, noStatusScore and noStatusPredicates. The local becomes predicatesHold. I considered restructuring instead, for example splitting the class in two or wrapping the no-status delegates so they look like status delegates. That would change how the operators and the copy constructor behave, and it would go well beyond a readability fix. The + and ^ operators build new strategies by copying and then overwriting one field, and that pattern should stay exactly as it is. A rename keeps every branch, every null check and the -1f sentinel unchanged.

Every reference has to change together. That covers the field declarations, the copy constructor (which copies all six delegate members), the no-status constructor, operator + (which grows the predicate array by one, using ?? to start from an empty array when it is null), the two ^ overloads for NoStatusOutput and NoStatusScore, GetOutput and GetScore. The fields are private, so code outside the class probably cannot touch them directly. Still, I want to search the project for reflection or serialization that uses the old names as strings, since a rename would quietly break that. The parameter in the no-status constructor is called predicate even though it is an array. I leave it alone, because it is not part of the "other" naming.

The edge cases are all about keeping things as they are. When noStatusPredicates is null, the predicate loop is skipped, and operator + must still handle a null array. GetOutput must still fall back to function(status) when no no-status function is set. GetScore must still check both predicate arrays before it returns -1, and the no-status score must still win over the status score when both are present. A mix-up between the old and new names would show up as a compile error, because the fields are private, so the compiler catches most mistakes.

A test should pin down the behaviour that is already there. A strategy built with the no-status constructor should return its delegate's result from GetOutput and GetScore. Adding a failing NoStatusPredicate through + should make GetScore return -1f. Replacing the score or output through ^ should change only that part, and the original strategy should be left untouched. A status-based strategy with no no-status parts should keep scoring through score(status).